When a scene is still listed by the scene manager but is no longer valid, for example after it has been unloaded, loading that scene by name is skipped. Such a scene should be loaded again, so that only scenes that are actually open count as already present.

Right now the loop over loadData.LoadScenes queues a load only when no entry in _sceneManageTool.Scenes has a matching Name. The check looks at names alone. A scene that is still listed but whose IsValid() returns false is treated as present, so it is never queued, and the awaited load that follows leaves it missing. The fix is to count a listed scene as open only when both its name matches and it is valid. Inside the All predicate, an entry now passes if its name differs or it is invalid. I am keeping the All form rather than filtering the list first, because this is the smallest change.

A forced reload of a scene that is valid and open is still skipped. The comment needs to say "open (listed and valid)" instead of just "listed". A test should cover three cases: a listed but invalid scene gets queued, a listed and valid scene does not, and an unlisted scene still gets queued.